On close, the app runs a separate cache-cleanup call for each add-on download type (iFly, TFDi, BlueBird, FYCYC, MSFS 2020 AI, Apront, Fenix). Those downloads no longer keep their own caches, so the calls are redundant. Shutdown should clean up only the caches that actually exist.

In the close path, after SaveCloseBehaviorSetting, the code calls CleanupIniCache and CleanupPmdgCache. It then calls CleanupIflyCache, CleanupTfdiCache, CleanupBlueBirdCache, CleanupFyCycCache, CleanupMsfs2020AICache, CleanupAprontCache and CleanupFenixCache, one after another. My understanding is that every download except PMDG's now goes into the INI session cache, and Fenix V1 keeps no cache at all, so CleanupIniCache already removes everything those seven calls were meant to handle. I still need to confirm that each of those download paths really writes under the INI session cache folder, especially MSFS 2020 AI and Apront, because the comment I plan to write names only iFly, TFDi, BlueBird, FYCYC and Fenix V3.

I'll drop the seven calls and leave a short comment explaining why only the INI and PMDG cleanups remain, so nobody adds them back. I won't keep them as harmless no-ops, because that hides where the cache actually lives. The conditional CleanupAppUpdateCache and the exit flag stay as they are. The Cleanup*Cache methods themselves probably become unused, so I'll check for other callers before deciding what to do with them. A test should confirm that after closing, no temporary folder is left behind for any add-on type.